The DFP dashboard aspect has fallen out of step with the shared dashboard and device-property APIs it builds against. It overrides a tree-building method under a name the base no longer uses, and it refers to device-type and display-state values by old names. It also reaches the aspect and adapter through members that now resolve wrongly. As a result the DFP navigation pages are not built or refreshed. On top of that, the custom resolutions controller is created but never initialized. The aspect needs to compile against the current APIs and show and refresh its pages correctly.

Today the aspect overrides BuildTreeForAdvancedView. It also calls that method itself in three places: the factory-restore handler that rebuilds the custom resolutions page, the banner refresh that walks NavigationTreeNodes, and the value-updated path that builds a root whose sub-node is still null. The navigation hook the dashboard base expects is probably BuildNavigationTree now. If so, the sealed override has nothing to override, and the tree is never built through the normal path. I will rename the override and every internal call together, and update the comments that name it, so the rebuild paths keep working.

The shared enums have moved as well. The control args currently get DeviceTypes.Device_DFP, and the display-state checks compare against DevicePropertyState.Enabled. I will switch these to DeviceTypes.DFP_DEVICE and DevicePropertyState.DISPLAY_ON. This touches two spots: the early return in the tree builder, and the UIvisibility calculation in the update path. The meaning stays the same. With the display off, the root is still recorded with a null sub-node and gets built once an update finds it that way. The NullDriver bypass in UIvisibility also stays as it is.

The unqualified this.SAspect and this.Adapter are the subtler part. These reads and writes probably now bind to a member declared nearer in the hierarchy that hides the BaseAspect property, rather than to the one the rest of the framework reads. I could rename or remove the hiding member, but that reaches beyond this file and might break other callers. Casting to BaseAspect at each access is local and explicit about which property is meant. That includes the assignment in the constructor-like setup, the type test before reading IsBaseAudioSupported and ConnectorType, RegisterPreviewMode, UnregisterPreviewMode, the NullDriver passed to the custom resolutions controller, page usability, and the adapter lookup for the display name. It is noisy, but it is unambiguous.

The three using aliases for IPreferencesMenuEvents, ServiceLocator and MenuEventArgs point into VELVIVEX.CLI.Component.Dashboard. After this update those names should resolve through the namespaces already imported, and keeping the aliases would probably conflict or point at the wrong type. I still need to confirm that the GetService call and the FactoryRestored handler signature bind to the intended types once the aliases are gone.

The custom resolutions controller is created only when CustomResControl is null, but nothing calls Initialize on it. I will call Initialize right after the null-guarded creation and outside the guard. Initialize_Client therefore initializes the existing controller again on each call. I need to check that Initialize is safe to repeat, for example that it does not stack subscriptions. One of the sibling LCD aspects follows the same create-then-initialize shape.

Other files that derive from the same base or use these enums will need matching renames, and I will go through them rather than assume. For tests, I want to pin down several things. With the display on, BuildNavigationTree adds the DFP pages, and the sub-node choice follows the audio flag and connector. With the display off, only the root is recorded, and a later value update builds the full tree. A factory restore deletes the custom resolutions page and rebuilds it. The control args carry DFP_DEVICE. CustomResControl is initialized after the client setup runs. The adapter-derived display name uses ActualAdapterIndex when it is not -1, and otherwise falls back to the aspect's own adapter.